On Mono, dismissing this EV kit dialog leaves the main window disabled. This happens both when the user clicks OK and when the timer closes it automatically, so the application can't be used afterward. The dialog must end cleanly and give control back to its owner, and the same instance must still be reusable for showing it again.

Right now both timer_Tick and btn_OK_Click call this.Hide(), and timer_Tick stops the timer first. The comment says this is meant to hide rather than close, so the same instance can be shown again. This probably works on .NET, but under Mono, hiding a form that was shown modally apparently doesn't end the modal loop properly, and the owner window stays disabled. Setting this.DialogResult = DialogResult.OK is the standard way to end a ShowDialog call. It returns control and re-enables the owner, and it still hides the form rather than disposing it, so the reuse goal holds.

Callers of ShowDialog will now get OK back. I should check that none of them expects Cancel or ignores the result in a way that changes behaviour. It's also worth checking whether the form is ever shown modelessly, because setting DialogResult there wouldn't hide it. A test should pin down that the owner is enabled again after both the timer and the OK button dismiss the dialog, and that a second ShowDialog on the same instance works.